Iterating a HeadstageChannelLayoutInfoList gives back plain objects. Callers have to cast each item, and LINQ queries over the list do not work without Cast. The list should be usable as a typed sequence of HeadstageChannelLayoutInfo, so foreach and LINQ get real types.

Right now the class implements only the non-generic IEnumerable. GetEnumerator returns a plain IEnumerator, cast from the inner List<HeadstageChannelLayoutInfo>'s enumerator. So foreach with var yields object, and extension methods such as Where or Select are not available. With the new HeadstageChannelLayoutInfo type having properties like IsEmpty and HeadstageIndexInHwOrder, callers will want to filter the list directly. The cause is only the interface choice, because the backing list is already typed.

I'll implement IEnumerable<HeadstageChannelLayoutInfo> and return the list's enumerator directly. The non-generic GetEnumerator becomes an explicit interface implementation that forwards to the generic one. Iteration order stays the same as the inner list's order. Existing callers with an explicit type in foreach should still compile, though any code that casts the enumerator probably needs a look. A test should check that foreach with var yields typed items in insertion order and that LINQ works on the list.